Each wizard page sizes its list columns with the same numbers typed in again and again: the 496-pixel design width, the 300-pixel step and the 22-pixel scroll-bar margin. The IIS minimum version and a few other values are repeated the same way. These should each be defined once, so the pages stay consistent and a change can be made in one place.

In wpSqlApps_Resize, the extra width is Width minus 496. colComp grows by 140 for every 300 of that extra width. colHost gets whatever lvwItem has left after 22 pixels, colComp, colStrt, col_PID and colLast. The summary, detect, machine and other wizard pages repeat the same 496, 300 and 22, and the IIS checks repeat the major version 7. Nothing ties these copies together, so they can drift apart. I'll replace them with the shared Program.icWpWidth, Program.icWpScale and Program.icWpScrll, so there is one definition for every page.

Each page keeps its own growth factors (140, 16) and base widths (178, 256, 62, 78), because those are specific to the page. I'm also keeping the order of operations, multiplying before dividing, so the results round the same way and a negative extra width still shrinks the columns. A test should check that at width 796 colComp is 318 here, and that narrower widths give the same column widths as before.